The issue-date handling in the two invoice-saving paths of this page is hard to follow because of its local variable names. The variable named as if it held a Persian date actually holds the Gregorian DateTime parsed from the date box. A misspelled long whose name says "Miladi" holds epoch milliseconds and is one letter away from the DateTime variable next to it. A comment also points to a fixed line number that no longer matches. I want names and comments that say what each value holds, with no change in the saved dates, timestamps or tax IDs.

Both save paths in this file follow the same steps. They call Utilities.ConvertToMiladiWithTimeText on txtDate.Text and keep the result in myDateTimePersian. They turn that into epoch milliseconds in a long called DateSodoorInvoicMiladi, then a few lines later turn it back into a local DateTime called DateSodoorInvoiceMiladi. If that DateTime's year starts with "1", they run it through ConvertToMiladi, and they also run myDateTimePersian through ConvertToMiladi to rewrite InvoiceHeader.DateSodoorInvoiceMiladi. The final DateTime is then turned into milliseconds again for sending.

The logic itself is not the problem here. The names are. myDateTimePersian contradicts the method that fills it, since ConvertToMiladiWithTimeText is meant to return a Gregorian value, and the header field it formats into is the Miladi one. DateSodoorInvoicMiladi is misspelled, and it is a long, yet it is named exactly like the DateTime seven lines later apart from one letter. Anyone reading the year check has to work out which one is the number and which is the date. The comment in the first method says the value is turned back into a DateTime "on line 65". That kind of reference goes stale as soon as anything above it moves, and it probably already points at the wrong place.

I'm renaming the parsed DateTime to dateSodoorMiladi and the milliseconds value to unixDateSodoor. The first name says it is the issue date in Gregorian form. The second says it is an epoch count. That also removes the near-collision with DateSodoorInvoiceMiladi. I'm rewording the comment to say "below" rather than citing a line. I'm leaving DateSodoorInvoiceMiladi, DateIjadInvoiceMiladi and DateSodoorInvoiceMiladi2 alone. Renaming them would spread the change into the tax ID and DTO code further down. The two renamed variables are the ones that actually mislead, so I'm keeping the scope to those. Both methods get the same names so the two paths still read as copies of each other and can be compared line for line.

This is a pure rename, so every expression keeps the same operands in the same order. That includes both the year-prefix check and the ConvertToMiladi fallback, which now reads dateSodoorMiladi where it read myDateTimePersian. I am not changing what that branch does. The new name describes what the parsing method is meant to produce, not a claim that the branch can never fire, and whether that fallback is still needed is a separate question I'm not taking up here. I need to check that no other code in the file refers to the old names, for example in the later part of either method. The compiler will catch any leftover use, since the old identifiers will no longer exist.

Sibling pages have the same style of naming, such as dateUinx, secondesTimeStamp and a serial called Max or invoiceCount that is really the Radif. Those are being tidied alongside this one in the same spirit. Nothing outside these local variables has to change: InvoiceHeader fields, the DTO and Utilities keep their names.

A test should pin down that behaviour is unchanged for a fixed txtDate.Text. The same InvoiceHeader.DateSodoorInvoiceMiladi string should come out, the same issue timestamp in milliseconds, and the same tax ID from GenerateTaxId for a given company ID and Radif. This should be checked for an input whose parsed year starts with "2" and, if one can be produced, for an input that takes the year-starting-with-"1" branch, in both save paths.